The arena lets a player see the opponent list and pick an opponent, but there is no way to actually fight that opponent. Pressing start on the prepare screen does nothing for an arena match, so ranks never change through play. Challenging the selected opponent should ask the server for permission and the opponent's fighters, then run an arena battle with the player's fighting line-up. When that battle ends, the win or loss should be reported so the server can move the ranks and the remaining challenge count, and the arena screen should reflect the new standing.

Today ArenaMgr only listens for the arena info, opponent list and reward responses. When the player picks an opponent, the selection path calls UpdateOpponentFighterGroup and raises OnCurOpponentChangedEvent, but it forgets which player was chosen. Nothing sends a fight request, and nothing reacts when a battle ends. The prepare panel's start button therefore has nothing to call for the arena. I want ArenaMgr to own the whole challenge: remember the opponent, ask to fight, start the battle, and report the outcome.

The opponent's fighter group is already held locally from the opponent list, so it is tempting to start the battle straight away. I don't want to do that. The server has to agree to the fight, since the challenge count and the ranks are its business, and it should supply the enemy line-up that actually gets fought. So I'll store the id as _opponentId at the point the selection succeeds. ReqArenaFight sends that id. ResArenaFight starts the battle only when the server agrees.

In ResArenaFight, a nonzero ReturnInfo or an OpponentId that no longer matches _opponentId means the answer is stale or refused, so I call InvalidBattle and return. Otherwise I add the message's EnemyList to the battle's EnemyList and call StartBattle with BattleSystemType.Arena, ArenaSetting.Level, _fightingCharacterList and ArenaSetting.TimeLimit. If StartBattle refuses, I clear EnemyList so no leftover enemies leak into the next battle.

For the result, I subscribe to Battle.OnBattleFinishedEvent in Init. That event fires for every kind of battle, so the handler has to bail out unless CurBattleSystemType is Arena. It then sends the opponent id and the win flag. The server's answer to that report is the existing arena info and opponent list messages, so the current handlers will update the rank without any new code. I also unregister the new protocol handler where the others are removed. I still need to check whether the existing GameManager cleanup also unhooks the battle event.

Around this I need request and response message classes, their ids in MessageIdTable, an OnResArenaFightMessage event on Protocol, and the prepare panel's start button calling ReqArenaFight when the prepare system is Arena. A test should take the whole path: select an opponent, check both line-ups on the prepare panel, start the fight, and confirm the battle type is Arena with the expected player and enemy actors. After the win it should check that the rank and the remaining count change, and that confirming returns to the main level.